Editing a property on these generated entities (id, adder, addtime, bz, fkrq, sbspdm and the rest) does not mark the entity as modified. As a result, a persistence layer that decides what to save from the entity state can silently skip edited records. Accepting changes copies the current values into the baseline but leaves the state where it was. Every property write should mark the entity as changed, and accepting changes should return it to a clean state. The same behaviour is needed in the sibling entity classes.

In this entity, each property setter calls OnColumnChanging with its WM_TSSB_CK_FKColumn value and then stores the value in _working_data. Nothing after that store tells the entity that it now differs from what was loaded. The id setter is the same: its comment notes that it does no length check and that EntityTrackingKey keeps the first id it saw, and it simply assigns. Any code that reads the entity state to decide whether to update a row therefore sees an untouched entity even after edits. Only the original-versus-working comparison behind IsPropertyChanged reflects the edit.

AcceptChanges has the matching gap. It clones _working_data into _original_data and stops there. Its comment already says that the working EntityState goes into the baseline with the values, and that after accepting a Changed entity both snapshots hold Changed until the state is set again. The entity never returns to a clean state by itself.

The fix I want is small and uniform. Each setter should call SetModifiedState, which I expect to be the existing base-class hook, right after storing into _working_data. AcceptChanges should call base.AcceptChanges after taking the clone. I am not adding a per-property dirty flag or comparing original and working data on every read. The base class probably already owns the state transitions, for example keeping an Added entity as Added instead of downgrading it, and this approach lets it keep doing that.

Placing the call after the assignment means that if OnColumnChanging throws, neither the value nor the state changes. Some things still need a look:
- Whether any of these setters return early when the value is unchanged. If none do, writing an identical value will also mark the entity modified.
- What SetModifiedState does on a Deleted entity.
- Whether it raises notifications, since it now runs on every write.
- The ordering in AcceptChanges. The clone is taken before base.AcceptChanges runs, so if EntityState lives in the data holder, _original_data may still carry Changed. The comment there may no longer describe the behaviour accurately.

The sibling entity classes need the same edit. In one, the setter stores only after OnPropertyChanging returns true and then raises OnPropertyChanged. In another, the setter stores only when the value differs and then raises OnPropertyChanged. A third writes straight into _usedDataWM_TSSB_YTS_JH. In each, the call goes right after the store and before any changed notification, so a listener reacting to OnPropertyChanged sees the new state as well as the new value. I should also check whether those classes need the same base.AcceptChanges call.

A test should pin down a few things:
- A freshly loaded entity, after AcceptChanges, reports an unchanged state.
- Setting any single property, including id and a nullable or date field such as ckrq or shrq, moves it to the modified state.
- A new, not yet saved entity stays in its added state after a property write.
- After AcceptChanges, the state is clean again and IsPropertyChanged reports false for the column just edited.
- A setter rejected by OnPropertyChanging in the sibling class leaves the state untouched.